The code analyser gives wrong results for ordinary input. The tokenizer drops or garbles the last word of a line, tags '{' as a closing brace, splits "<=" and ">=" into two tokens, and reads a lone "=" as an equality test. Array indexing and brace matching in the type checker fail on valid code, and indexed arrays get the wrong element type. Valid snippets are rejected or mistyped, so highlighting and checks cannot be trusted. The analyser should tokenize every character correctly, match opening and closing brackets and braces, and give an indexed array its element type.

The tokenizer walks the string with c as the current character and c2 as the next one. The loop runs only to s.Length - 1, so it never processes the last character as c. That character can only show up as c2, which means a closing ')' or ';' at the very end never produces a token. There is a second fault. The line that appends s[i] to text runs after every branch, not only for ordinary characters. So after a space, a brace or an operator has been handled and text reset, the delimiter is still added to the new word. Nothing emits a word left over when the loop ends, so a trailing identifier is lost.

To fix this I'll run the loop over the whole string and read c2 as '\0' past the end. That keeps every existing c2 check valid without adding bounds checks to each branch. Only plain characters should go into text, so the append goes into a final else. After the loop, any leftover text gets turned into a token with CodeAnalyser.GetWordType. The one exception is when the last token is already ERROR, because the branches add ERROR and break, and I don't want a second token after a failure. An empty list needs to count as "not ERROR" so the flush does not index into nothing. Empty input is probably handled by the early return at the top, but that's worth a quick look.

There are three token-level mistakes. The '{' branch adds RIGHT_BRACE, and it should add LEFT_BRACE. The relation branch emits RELATION and then goes on, so for "<=" the '=' gets read again on the next pass. I'll skip the next character when c2 is '=' so the pair becomes one token. The equality branch matches any '=' on its own, so an assignment comes out as a comparison. It should require "==" (or "!="). A lone '=' will then go to whichever later branch handles it. I still need to check that such a branch exists and that '=' does not end up inside an identifier instead.

The type checker has the mirror image of the brace bug. When it closes an index or a block, it pops the node stack and compares against RIGHT_BRAKET or RIGHT_BRACE. Those are the closing tokens themselves, so a correctly paired opener never passes. The checks should look for LEFT_BRACKET and LEFT_BRACE. The index-type test joins two "!=" checks with "||", which is true for every value, so every index is rejected. It needs "&&" so that CHAR or INT is accepted. The element-type lookup compares with "!=" at every step, so the first branch wins almost every time and most arrays come out as BYTE. Each step should be "==". All of these bugs except the brace check appear twice, in two nearly identical walks, and both copies need the same edits. Folding them into one helper would be tidier, but it's a larger change than this fix needs.

I'm keeping the '\0' sentinel rather than special-casing the last index because several branches already read c2. A sentinel that matches nothing keeps their logic the same at the end of the string.

Tests should cover a few cases. A string ending in an identifier should end with that identifier's token. A string ending in ')' should include the closing token. "a<=b" should give a single RELATION with nothing extra. "x==y" should give an equality token, while "x=y" should not. "{" should tokenize as LEFT_BRACE. For the type checker, indexing a CHAR_ARRAY with an INT should give CHAR, and a BOOL_ARRAY should give BOOL, in both code paths. A balanced "{ }" should be accepted, and a bool index should still be rejected.